The landing-page health checker fires off its status update without waiting for it. A failure there is lost or can crash the process, and the next check may run before the previous state is saved, which disturbs the active-to-inactive alert. The check should wait until each update has finished.

Right now `Update(LandingPage page, bool status)` is declared `async void`. The check loop calls it in three places: a non-success response, a success, and the catch block. It cannot await any of them. So the caller moves on while the update is still running. An exception thrown inside `Update` cannot be caught by the caller, and the loop has no idea whether the state was saved. That matters here because the method compares the previous `IsActive` with the new status before it overwrites it. The alert goes out only on the change from active to inactive, so overlapping or unfinished updates could read stale state.

I'll change the signature to return `Task` and await each call. The caller is probably already async, because it awaits the HTTP response. I'd rather not block with `.Wait()`, since that risks deadlocks. I'll look for any other callers of `Update`. A test should check that a failing update surfaces to the caller, and that one down transition yields exactly one alert.